The poker screen's labels and sounds go through localization and sound-manager calls with short, unclear names (btw, buo, cbb). These names say nothing about what the calls do, which makes the screen hard to read and maintain. Other game screens are being moved to the descriptive get-string, get-sound and play-sound calls, so this screen is now inconsistent with them. I want it on the same descriptive calls. The credit, bet and FUL labels, the jippy loop and win sounds, and the chip-move sound must behave exactly as they do today.

Today this screen fetches localized label text through LocManager's btw. That covers the credit label, set in several places such as the credit update, the chip win countdown and SetJappyWin. It also covers the bet label in SetTFBetValue and the FUL label, which appends a space and the FUL text. Sounds are fetched with LocManager's buo from bh constants. They are then played with SoundManager's cbb for the jippy loop and jippy win, or handed to cbe for the chips-moving-to-table sound. None of these names tells a reader what happens.

The cause is simply naming. The other game screens that change alongside this one already call LocManager.GetString for text, LocManager.GetSound for clips and SoundManager.PlaySound for playback. They replace a mix of names there too: GetText, GetAudioClip and PlayOneShot in one place, and btv, bun, bvb and cbb in others. Moving this screen to the same three calls leaves one vocabulary across the games.

I am doing a one-for-one substitution at each call site and not adding a local wrapper or helper in this class. A wrapper would only add another name to learn. The shared accessors are what every other screen is converging on.

I am deliberately leaving cbe alone and changing only its argument from buo to GetSound. The comment near it says the chip sound starts there and that the OnComplete handler calls cbh when the count finishes. That looks like a start and stop pair for a looping sound, which is different from the one-shot PlaySound. Folding it into PlaySound could change how the chip sound is stopped. Renaming cbe and cbh is a separate step, and the comment keeps referring to cbh for now.

Some edge cases need care. GetString has to return the same text btw did for KEY_GAME6_TEXT_CRDIT, KEY_GAME6_TEXT_FUL and the oddly spelled KET_GAME6_TEXT_BET. I keep that constant name as it is, because renaming it would touch the constants file for no behavioural gain. The FUL label still concatenates the looked-up text with a space and fulText. The else branch and the bet value's "error" fallback stay untouched.

GetSound has to accept the bh enum values that buo took. Elsewhere it is called with bp and bg constants that previously went through bun and bvb. It therefore probably takes a common type or has overloads, and I still need to check that the bh values resolve to the same clips. PlaySound likewise has to do what cbb did, a fire-and-forget play. Other callers, including the remaining screens not yet migrated, need the same treatment in the same sweep.

A test should pin down observable behaviour only. After a credit update, a chip win and a jippy win, the credit label reads the localized credit string. SetTFBetValue sets the bet label text and writes the bet count followed by "X" into the second child text. The FUL label is the localized FUL prefix, a space, then the given text. The jippy loop sound starts when the jippy sequence begins, and the win sound plays when the count jumps. The chip-move sound is still started through cbe and stopped on completion as before.